When the number entry's Value is set from code to something that isn't a plain digit run, such as 2.5 or -3, the control mangles it. The dot or minus sign is stripped, so Value becomes 25 or 3. Values set from code should display and stay exactly as given. Typed input should still be limited to digits.

The TextChanged handler assumes every text change comes from the user. If the new text has any non-digit character, it rewrites NumberEntry.Text to only the digits. It then converts any non-empty text back into Value with Convert.ToDouble. Value is probably pushed into the entry's text when it changes. If so, a code-set 2.5 arrives as "2.5", gets stripped to "25", and is written back as Value. It also means Value is reassigned on every round trip even when nothing has changed.

I'll treat text that equals Value?.ToString() as already in sync. In that case the handler skips both the digit filter and the reassignment. This is simpler than adding a flag around the code path that sets the text. It also ends the loop of writing back the same value. The comparison depends on ToString and Convert.ToDouble using the same culture, which they probably do here. A null Value never matches, so user typing still goes through the filter.

A test should set Value to 2.5 and to a negative number and check that both the text and Value stay unchanged. It should also check that typing "12a" still becomes "12" with Value 12.